Running queries asynchronously through the data provider does not work properly when a connection start command is configured. A query such as reading `application_name` after a `SET` start command should return the value that command set, not hang. Separately, the Devart/CoreLab PostgreSQL connection string gets a malformed "Initial Schema" entry when a search path is configured, so the schema is not applied.

In the async open path, the `ConnectionStartCommand` is executed after the block that sets the connection string and calls `OpenAsync`, not inside it. So it runs whenever the method is entered, not only when a connection has just been opened. It also builds the command with `CreateCommandAsync`, which probably goes back through the same open logic. That can re-enter and run the start command again or never finish. I'll move the start command inside the open block so it runs exactly once, right after `OpenAsync`. I'll build it with the synchronous `CreateCommand(ConnectionContext, ...)` overload, which only creates the command and should not trigger another open.

The test should build a provider on Npgsql with `SET application_name = 'inicio'` as the start command. It should run `ExecuteScalarAsync` for `current_setting('application_name')` with a bounded wait, so a hang fails instead of blocking, and then assert the value is "inicio". Unrelated to that, in `ConfigureConnectionStringSchema` the Devart branch appends "Initial Schema" directly before the joined search path without an "=", so the key/value pair is broken; I'll add the "=".